Selecting an object is supposed to give its character renderers a white outline, and deselecting should clear it. This breaks when an object's character renderers don't match its regular renderers one for one. With fewer, the highlight code goes out of range. With more, the extra renderers never get their outline set or cleared. The outline should turn on and off on every character renderer, however many the object has compared with its regular renderers.

Right now the outline for `ren_list_char` is set inside the loop over `ren_list`, reusing its index `i`. In one branch it sets `_Outline` to 0.06 and `_OutColor` to white; in the other it sets 0.0 and red. The existing comment admits the assumption that `ren_list_char` holds at least as many entries as `ren_list`. Nothing enforces that. A shorter list throws on `ren_list_char[i]`, a longer one leaves trailing character renderers stuck in their old state, and an empty `ren_list` means characters are never touched at all.

I'll move the character handling out of the `ren_list` loop into its own block, still gated by `ok_char`. It will walk `ren_list_char.Count` with its own index and choose highlight or clear from `ok_temp`. I believe `ok_temp` is the flag the surrounding if/else already branches on, but I still need to confirm that so the two outline states stay paired exactly as before. I considered adding an `i < ren_list_char.Count` guard inside the existing loop. That avoids the exception but still skips extra character renderers, so separating the loops is the real fix. The shader property names and values stay as they are. Reading `.materials` still returns instanced copies per renderer, which matches the current behaviour. A test should cover one regular renderer with three character renderers and the reverse case. It should toggle the state both ways and check that every character material ends up at 0.06/white or 0.0/red, with no exception.